The view models in this area reach the business-logic layer through a field whose name says nothing about what it is. Across the files the same kind of dependency also goes by different unclear names. Anyone reading the exchange-rate lookups, the amount conversion for import and export declarations, or the verification and insert code has to work out what that object is before following the logic. The wanted outcome is one consistent, self-describing name for this dependency in every view model that uses it. Nothing the screens compute, query or write may change.

In this view model, every call into the business layer goes through a field with an opaque name, txVn5w2N9v. It serves GetAmt, which builds the "2502" and "2501" amounts in the SQL text for items whose cj_type is "0". It also serves SelectHlCodeData, which loads the HlJkbgd rate table, and GetAllBgdData, which fetches the export ("1") and import ("0") declaration sets with their filter strings. The import loop calls GetAmt again to fill cj_Amt before the later comparisons run. The code works, but the name hides what it reads from. Sibling view models use different opaque names for what looks like the same role, such as SQohgGMpIH. So a reader cannot easily tell that all of these are one dependency.

I'm renaming the field to _bizLogic and pointing every use at it. The same change goes into the other view models: the one computing freight, insurance and miscellaneous charges through GetHlFromHlCode, the one doing batch updates, serial numbers and verification lookups, and the one inserting header and record rows. I'm choosing a plain rename over something larger, such as taking an interface through the constructor or wrapping the calls in helpers. The goal is readability with no change in behaviour, and a rename keeps every call site identical apart from the receiver. That makes the result easy to check.

The declaration of the field, and wherever it gets assigned, still needs a look. It is probably in a shared base class or another part of the class. It has to be renamed too, or nothing will compile. I also need to search the whole project for any remaining uses of the old names, including reflection or XAML bindings that refer to the field by string. Those would not be caught by the compiler, although a private field is unlikely to be bound that way. If some classes use a differently named field for a different service, I must not fold that into _bizLogic.

The order of the calls has to stay exactly as it is. HlJkbgd must be loaded before the import loop, because GetAmt reads from it. The comment in the code also requires cj_Amt to be filled before the counts compare against it. The arguments stay untouched: the date format string, the "2502" and "2501" codes, and the filter expressions.

Since nothing should change at runtime, a test should pin the outputs rather than the names. For fixed inputs, the SQL text built for cj_type "0" items should match before and after, as should the cj_Amt values on the import data. The rates used for charge conversion should also be the same. If the business layer can be substituted, a test should check that the export and import fetches are still made with the same type codes and filters. A clean build across the project also confirms that no compiled reference to the old names is left.